The test classes each keep their own copy of the sample mailbox's store prefix, "\\Mailbox - Pat Doe\". ContinuousTests also has its own private helper that looks up a sample-mailbox folder by its path below the store. CollectTests repeats that lookup inline. The prefix and the lookup should live once in the shared test host, so every test reaches sample folders the same way and cannot drift.

Today ContinuousTests declares a private Mailbox constant and a private Shared Folder function. That function builds the full path from Mailbox and the given name, hashes it with [NameSpace].Hash, and calls GetFolderFromID on the MAPI namespace. CollectTests declares the same Mailbox constant again. For the "Projects" folder it spells out the whole GetNamespace("MAPI").GetFolderFromID(Hash(...)) chain itself. Both copies describe the one store in the shared Mailbox.xml, so the Host module that already loads that file is the natural home.

I'll add a public Mailbox constant and a public Folder(olApp, strName) function to Host, with the same body the private helper has. Then I'll delete both private constants and ContinuousTests' Folder. CollectTests keeps using Mailbox in its SelectFolders call, and I'll switch its Items.Add call to Folder(olApp, "Projects"). Since Host is a module, the unqualified names should still resolve. I'd pick that over making one test class call into another's helper. I still need to check other test files for any further copy of the prefix or the lookup. The existing tests that use Projects and the continuous-mode folders should pass unchanged, which shows the lookup still finds the same folders.